The report's query processing has three faults. It throws when a server has no event records. It never updates the local-time copy of the latest update time, so that value stays wrong. And it silently swallows any SystemException thrown while building the report. The report should handle empty data gracefully, show correct local update times, and surface query errors to the user and the log.

Right now, when computing the start time, the code sorts serverRecords by EVENTTIME ascending and reads rows[0]. If Select returns no rows, that indexing throws. The exception lands in the outer catch (SystemException), which has an empty body, so the report quietly produces partial or empty output with no explanation. Separately, in the update-timestamp loop, updateTime is advanced whenever a newer updateTimestamp appears, but localUpdateTime is not recalculated. Anything that later displays localUpdateTime therefore probably shows a stale value.

I'll guard the rows[0] access with a length check, leaving startTime and localStartTime at their earlier values when there are no rows. I'll set localUpdateTime inside the same block that advances updateTime, so the two move together. In the catch, I'll capture the exception into m_caughtException. I'll also build m_exceptionMsg from the "ErrorExecutingReportQuery" resource plus exc.Message and log it through m_report.LogError. I only do this when m_exceptionMsg is still null, so an earlier, more specific error isn't overwritten. Tests should cover a server with no events (no throw) and a newer update timestamp (localUpdateTime matches). They should also check that a forced query failure records the message once.